The full V3.3 "desglosado IVA trasladado" reporters hide their own failures. When building the sheet or writing the file fails, the error is only logged. The caller still gets the reporter back as if everything worked. A half-built sheet can then be saved, or a file that was never written can look like it was. Failures should reach the caller so it can react and not report success.

In ReporterCompletoDesglosadoIVATrasladadoV33, both create and save wrap their work in a try/catch. The catch calls LoggerService.LogError and then falls through to return this. The doc comments even say so: a failed create leaves a partly filled sheet that can still be saved, and save's return value cannot tell the caller whether the file was written. The XLSX reporter in the same area has the same pattern in both of its methods. My fix is to keep the logging and add a bare throw in each catch. The bare form keeps the original stack trace, where throw e would reset it. Wrapping the error in a new exception type is an option, but it would force callers to learn a new type. Returning a status flag is another, but it would change the IReporter signatures.

I also need to rewrite the doc comments in both files so they say the error is logged and rethrown. Callers that chain create(...).save(...) will now see the exceptions, so every call site probably needs a look to make sure something upstream handles them. Tests should check that a failing body makes create throw, and that saving to an unwritable path makes save throw. In both cases the error should still be logged.